The GetRF1189Overskudd group class, like several sibling group and endless classes, does not build cleanly. Its single-name constructor chain and its imports need fixing so it compiles alongside the other form classes, without changing how groups are constructed or named.

The single-name constructor chains to its sibling with a bare null in the names position. The class has two constructors that differ only in taking a string or a string[] there. A null literal converts to both and neither is more specific, so the call is ambiguous. Casting it to string[] picks the array overload, which is the one the body clearly expects, since it then wraps the name into a one-element array. I will apply the same cast in every sibling group and endless class that has this pattern, rather than rename constructors or reorder parameters.

The file also imports LandaRio.Delf.Cache and LandaRio.Delf.Forms.Tools and wraps the class in LandaRio.Delf.Forms. Most of the sibling classes sit at top level and reach Cache members directly, so I will drop the namespace and import Cache statically. Anything that refers to this class by its namespace-qualified name probably needs a look. A test should confirm the class builds and that constructing it with one name stores a one-element name array.